When a DD method asks the user for a value of a device variable, the method dialog shows a generic edit field that is not bound to that variable. The typed text is only handed back to the method and never reaches the device. The dialog also gets no access mode, so it cannot know that its values and choices belong to the device. The edit field should stand for the real variable the method asks about, so the entered value is written to the device. The method should then receive the variable's online value as the device holds it.

Today UserInputVariableValue clears the host value MethodExec_ValueString and names that scratch variable to the GUI as the edit field variable. It shows the edit field and Next button and waits. After a successful wait it reads the typed string back from MethodExec_ValueString and converts it into var_value with CAttrValueConversion.SetEvalVarValue. The P_REF the method passes, pc_p_ref, is never used. So the dialog edits a scratch string, not the variable the DD asks for. Nothing goes to the device, and the method gets the raw text rather than the variable's value.

I want to resolve pc_p_ref->val.Id to the variable's TLO name with _DeviceDriver.SymbolicNames.CreateTLOName and set that as MethodGUI_EditFieldVarName. The GUI's edit field then works on the real variable. For the GUI to send the edit to the device, it has to know the method runs in device access mode. So where the method GUI's host values are set up, next to PDTAG and MethodName, I also set MethodGUI_MethodAccessMode to a new constant meaning "device". Its value, 1, still needs to be checked against what the GUI expects.

After Next, I don't read a scratch string. I look up the data item with GetTLODataItem(GetTLOId(name)), fetch the kValue attribute for ONLINE, and take its value string. That way the method sees what the device holds, and SetEvalVarValue still does the type conversion.

Keeping the scratch variable and writing its text to the device myself would duplicate the GUI's edit and write path, so I rely on the GUI instead. The edge cases are a data item the name does not resolve to, and an attribute that is not a single value. Both fall back to an empty string, which SetEvalVarValue may reject, and that hits the existing warning path. Whether the online value is fresh right after Next depends on the GUI having finished its write. That probably holds, but it needs a look.

The tests can no longer drive the driver without the DD services. They need a real instance connected to a simulated FF H1 device with the shipped DD's object dictionary, plus online initialisation. With that setup, a test should pin down three things: the edit field is named after the requested variable, a value entered in the dialog shows up in the simulated device, and var_value afterwards matches that online value.